The present list code in PresentController is hard to read because of its local names. In the loop that builds the present list, each item is called `preset`, which looks like a typo and makes a reader ask whether a different concept is meant. The instantiated row is a generic `obj`, and the success message passed to the dialog is called `exp`, which reads like "experience" in a game. Please rename these locals so they say what they hold. Behaviour must stay exactly the same: same rows, same texts, same button callbacks, same dialogs.

The controller builds two scrolling lists. One holds receivable presents and the other holds the receipt log. Both loops instantiate a prefab, attach an SE emitter, set the parent and scale, fill the quantity badge, title, text and icon, and yield a frame per element. In the present loop, the loop variable is `preset`, although the collection is `presents` and every field read from it (quantity, name, date, description, file_id_icon, elemObject) belongs to a present. The log loop already uses `present`, so the two near-identical blocks disagree for no reason. Both call the instantiated GameObject `obj`. In the single-receive and receive-all coroutines, the Japanese "received" message goes into a local named `exp` before `modal.Initialize(exp, bonus, ...)`.

No behaviour is wrong. The cost is readability. `preset` reads as a typo or a separate type. `obj` says nothing about what the object is. `exp` is misleading in a game where experience points are a plausible concept. I want `present` for the item, `element` for the row (it matches the prefab fields `presentElement` and `logElement`), and `message` for the dialog text.

I could pull the shared row-building code of the two loops into a helper, which the duplication invites. I am not doing that. The loops differ in small ways: the present loop sets scale before the quantity badge and puts the date first in the body text, while the log loop puts the description first and has no receive button. A merge would mean parameterising those differences, and that is a behavioural refactor that needs its own review. A pure rename can be checked by eye.

The risky part is closures and shadowing. The receive button's listener captures the loop variable and starts `IGetGiftRecieve` with it. With C# 5+ foreach semantics each iteration gets its own variable, so renaming it keeps per-button capture as the existing comment describes. I need every use inside the lambda renamed too, or it will not compile. I also have to check that `present` does not collide with another local or parameter in that coroutine's scope. The log loop already uses the name in a sibling method, so that is fine. In the receive-all coroutine, `message` is declared alongside a later `foreach (Present present in ...)`. That name is unrelated, but I should confirm `message` is not already used elsewhere in that method. In the single-receive coroutine, the lambda passed to `Initialize` uses `present.elemObject`, which is the method's parameter, and that stays as it is.

Nothing outside this file should need changes. These are all locals, and the public field `elemObject` and the method names keep their spelling, including the existing "Recieve" spelling of `IGetGiftRecieve` and the "Button_Recieve" child path. Renaming those would touch prefab lookups and callers, so I leave them.

A test would pin down that behaviour is unchanged. Populate both tabs with a few presents, including one with quantity 0. Assert that its badge is inactive while its text is still "x0". Check that titles and body text keep their field order, and that each receive button triggers the request for its own present and not the last one in the list. The single and bulk receive dialogs should still show the same message strings and, on close, destroy the row or show the overflow prompt as before.